Several local names across the mod describe something other than what they hold, which makes the code harder to read and review. The settings slider's layout element is named as if it belonged to the row. The priority-row builder calls its candidate "wood" even though the same rows serve the ore order. Elsewhere there is a snake_case local among camelCase ones, a clone called "full", and carried-item and wood-menu lists named "drop" and "drops". Each name should match what it refers to. Nothing the player sees or does should change.

In the settings slider builder, CreateSettingsRow returns the row transform. A slider object is then created under that row, and Size is called on the slider object. The LayoutElement that Size returns is stored in a local called rowLayout, and that local gets flexibleWidth = 1. The element sits on the slider, not the row, so a reader could easily think the row itself is being made to stretch. I'll call it sliderLayout.

PriorityRow is a larger case. Its first parameter is an InputCandidate named wood. The comments in the same method speak of "ore order" and say that "Wood mode uses the protect and allow keys in the same positions", so one method draws rows for both kinds of input. Calling the parameter wood is wrong in ore mode and hides the fact that the method is shared. I'll rename it candidate, which is its type, and change every use: the container name, the icon sprite, the display name, the carried and nearby counts, the two Move closures for the up and down buttons, and the add/remove closure that edits the order. Capture semantics do not change. The lambdas still close over the same parameter under a new name, and the doc comment's note that closures capture this build's lists still holds. Before I settle on candidate, I need to confirm that no other local or field named candidate is in scope in that method. The method already has a Text local called name, and it is easy to trip over names there.

The same problem shows up in other files, so I'll fix them together and keep the naming consistent. In the coal-drop scan, drop_view is the only snake_case local among var names like distance and bestLocal, so it becomes dropView. In StationInputService, the clone of the source item is named full, but the next statement sets m_stack to 1, so the name says the opposite of what happens. It becomes clone. In WoodItemMenu.AddCarried, the result of FindPrefab on the player inventory is an inventory item, not an ItemDrop, so item fits better than drop. In the two Harmony prefixes for the switch and fireplace item lists, the out list that WoodItemMenu.Contents fills is the ordered carried wood, so woods reads better than drops.

I'm keeping this to renames only. I could also pull the repeated Size calls apart or reshape how PriorityRow builds its buttons, but that would mix a behaviour-neutral cleanup with real changes and make the review harder to trust. A plain rename can be checked by eye and by the compiler. I'm also not renaming public members or types, since other code or saved config might depend on those names. Every identifier I touch is a local or a parameter, so nothing outside each method can observe the change.

One detail matters for the ore/wood UI. PriorityRow uses the candidate's PrefabName as the GameObject name for the container. That value stays the same after the rename, so anything that finds rows by object name still works.

Testing is mostly about making sure nothing moved. The build has to compile cleanly, which catches any use I missed. By hand, I'd open both the ore and wood priority lists and confirm the icons, names and pack and chest counts still show. Up, Down, Add and Remove should still reorder or move the right entry, including the case where a hidden entry sits between two visible ones. The settings slider should still stretch across its row. In game, a station pull should still stage one unit from a larger stack, and the wood menus on switches and fireplaces should still list carried wood in preference order.